The camera metadata mappers still take the old media engine metadata object and write into the concrete report clip. Metadata now arrives from the Hermes controller, and the rest of the code works against a clip interface, so these mappers no longer fit. That includes the RED QuickTime/ProRes .mov mapper. Each mapper should accept Hermes clip metadata and fill a clip through its interface, using that interface's camera field names. The mappers should also leave the codecs namespace. Detection and mapping behaviour must stay exactly as it is, so existing RED files keep their values.

Today this .mov mapper overrides `MapMetaData(MediaEngineMetaData, Clip)` and `MatchesOnAdditionalMetadata(MediaEngineMetaData)`. It reads the lowercase `additionalMetaData` dictionary and writes into `clip.CameraMetaData`. It fills `CameraName`, `CameraSerialNumber`, `FirmwareVersion`, `LensInformation`, `TimeCodeStart`, `ShutterSpeed`, `WhiteBalance`, `ISO` and `Tint` from `com.red.camera.*` keys. Detection returns true when the dictionary is non-empty and any one of the listed RED keys is present. The mapper can't stay as it is because the data it reads no longer comes from the media engine. It now comes as `HermesClipMetadata`, which exposes `AdditionalMetadata`, and the clip is consumed as `IClip`. Its camera block is `CameraMetadata`, with different property names.

I could wrap the Hermes object in an adapter that looks like the old `MediaEngineMetaData`, and keep the concrete `Clip`. That would leave this file untouched, but it would keep two metadata shapes alive and tie the mappers to the report type the rest of the code is moving away from. The sibling mappers for ARRIRAW, Arri ProRes and R3D are being moved the same way. So I'll switch signatures and names directly and keep the bodies the same line for line.

The field renames need care because the names don't match one to one. `CameraName` becomes `Model`, `LensInformation` becomes `LensModel`, and `TimeCodeStart` becomes `Timecode`. `ShutterSpeed` becomes `ShutterFractions`. The source key is still `com.red.camera.ShutterSpeed` and the type stays `double`, so only the target property changes. Serial number, firmware version, white balance, ISO and tint keep their names under `CameraMetadata`. `Tint` still falls back to `double.MinValue`, so a missing tint stays distinct from a real zero. `ExtendedMetadata` must still be set after all lookups, because `GetValueFromAdditionalMetaData` takes the dictionary by ref and whatever it leaves is what ends up there. The Arri mapper assigns `AdditionalMetadata` straight to a `Dictionary<string, object>`, so the ref call should still type-check here. Firmware revision and shutter angle have no key in this format and stay unset, as the doc comment says.

For detection, I'll keep the null-conditional chain on the renamed property. A null metadata object, a null dictionary or an empty one then all give false. The `Any` over the key list still uses the non-null dictionary after the count check has passed. A null `metaData` in `MapMetaData` still skips all mapping and hands the clip back as it came.

Outside this file, `MetaDataMappingBase` has to declare the new abstract signatures, or these overrides won't compile. The namespace moves from `BusinessLogic.Codecs.MetaDataMapping` to `BusinessLogic.MetadataMapping`, so every caller and factory that picks a mapper needs its using directives updated. The code that builds `IClip` must make sure `CameraMetadata` is never null before mapping. I still need to look at how that is constructed. Any other place that reads the old `CameraName` or `LensInformation` off a clip probably needs the same renames.

Tests should build a `HermesClipMetadata` with each RED key and check that it lands in the renamed property, especially `ShutterSpeed` into `ShutterFractions` and `LensName` into `LensModel`. A missing tint should read back as `double.MinValue`. `ExtendedMetadata` should equal the dictionary as it stands after the lookups. Detection should be false for null metadata, a null dictionary, an empty dictionary and one with only unrelated keys. It should be true when just one RED key, such as `AbsoluteTimecode`, is present.